In the lantern arm post loft, the flag that marks the root and the band under the cap is named as if those parts were the roughened ones, but they are the parts kept smooth. The name contradicts the comment and misleads readers. Rename it to match, with no change to geometry.

For each ring, the loop sets a boolean to true when the height is below 0.63f or above capHeight minus 0.065f. When it is true, crush is the small 0.018f and heave is zero. Otherwise crush is 0.160f and heave comes from Surface.Noise. The comment above says the root and the area under the cap stay clean so the metal sits on sound wood, and only the wood between them is roughened. So the true branch is the undamaged one, yet the variable is called "damaged". Anyone adjusting the bounds or the crush values could read it backwards and swap the branches.

Inverting the condition to keep the name would also move the ternaries around, which is more churn and more risk for a readability fix. Renaming the local to "clean" makes the code agree with the comment without touching any value or branch. The variable is local to the loop, so the three uses are the only places to update. Generated rings, and so the mesh, should stay identical; a check that compares ring output before and after would confirm that.